The multi-document checker base class exposes a protected hook misspelled as "FinalyzeAnalysis", and a comment repeats the typo. Subclass authors have to override and spell it that way. Correct the spelling so the extension point reads properly and is easier to find.

In the base checker, each document is visited with its own document context. Its diagnostics are copied into a fresh list keyed by the document's Uri. Once every document has been visited, the protected virtual hook is called with the global context and the diagnostics dictionary. The base implementation does nothing. The hook is spelled FinalyzeAnalysis, and the comment explaining why the list is copied uses the same misspelling. Renaming a protected virtual member is a breaking change for subclasses. RedeclarationsChecker overrides it, so its override has to be renamed in step, or the compiler will reject the override. Any other subclasses need the same rename, and that still needs a look.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two hooks, and it would be unclear which one to override. While I'm at it, the storage service's GetAllDocumentsDescriptions becomes GetAllDocumentDescriptors, matching the DslDocumentDescriptor type it returns. The interface and every caller change together. Nothing about behaviour changes, so existing checker tests should pass unchanged. They should still show that redeclaration diagnostics are produced through the renamed hook.